When one received chunk holds more than one complete {"cmd" frame, only the first frame gets handled. The method returns right after it and drops the rest of the bytes in that chunk. Every complete frame in a chunk should be dispatched, and any frame that follows should be buffered, so no commands are lost.

The method feeds the datas buffer one byte at a time into tmpData and searches for the {"cmd" marker. Once a frame ends, it decodes validData as ASCII, passes it to SmplResolveData and returns true at once. Any bytes after that frame in the same datas array are never read. If two frames arrive together, the second one is lost, and so is the start of a partial frame that follows. The tmpData, validData, start and len state is then in the wrong place for the next call.

I keep the loop running and record that a frame was completed. At the end I return that flag, so the return value still means "at least one frame was completed in this chunk". The loop already resets start when a frame completes, so it should be able to pick up the next marker. I still need to check that validData and tmpData are cleared on that path before the next frame begins. A test should feed two complete frames in one chunk and expect two SmplResolveData calls. A second test should send one complete frame plus a partial one, and expect the partial frame to finish on the next call.